The input setup registers menu, d-pad and similar bindings, but nothing for flying a ship or for the character controller's vertical keys. So ship thrust, roll, pitch, yaw, strafing, weapon fire and target cycling cannot be read through the shared input system or rebound like the other controls. Add named keyboard defaults for all of these, with paired actions also readable as axes, so that flight and combat code can query them by name.

Right now the method that sets up bindings registers keys through cInput.SetKey and composes axes with cInput.SetAxis, ending with the d-pad, where DpadVertNeg and DpadVertPos become the DpadVert axis. There is nothing for ship movement or combat. Flight code that asks cInput for something like "Thrust" or "PrimaryWeapon" would find no binding, which is probably why those controls don't work or end up hardcoded somewhere. I'll follow the same pattern. Each paired action (ThrustForward/ThrustBack, RollLeft/RollRight, PitchUp/PitchDown, YawLeft/YawRight, StrafeLeft/StrafeRight, StrafeUp/StrafeDown) gets its own SetKey, and then a SetAxis builds Thrust, ShipRotate, ShipPitch, ShipYaw, StrafeHorizontal and StrafeVertical. Single actions such as PrimaryWeapon, SecondaryWeapon, NextTarget and PreviousTarget stay plain keys. For now these are keyboard-only defaults with no joystick alternates.

The sign convention needs care. SetAxis takes the negative key first and then the positive one, as in the DpadVert call. By that rule ThrustForward counts as negative and ShipRotate is positive on RollLeft. The code that reads these axes has to agree with that, and it still needs checking. W and S are bound twice, to the JoyCharCon vertical keys and to StrafeUp and StrafeDown. That only works if the character and ship controls are never active together, or if cInput accepts the same key under two names, which I should confirm. A test should check that each new axis reads −1 or +1 for the intended key.